The chat director class has parameter names that are hard to read. Methods that take a command status call the parameter `statu`, which looks like a typo. The quick-phrase handler calls its phrase number `iTemp`, which says nothing about what it holds. Anyone reading or wiring up these button handlers has to guess what the arguments mean. Please give these parameters clear, descriptive names. Behavior must stay exactly the same: the same phrases, commands and events for the same inputs.

In this class, `GetCommandEventHandler`, `GenGetCommandEvent`, `QuickCommandBtnPressed` and `ExecuteCommandBtnPressed` all take a `CRActionStatus` named `statu`. `QuickPhraseBtnPressed` takes an int named `iTemp` and switches on it. The comment there says any value outside 1 to 6 leaves `PhraseToSend` null, and null is sent. The names are the only problem. `statu` reads like a truncated word, and `iTemp` hides that the value picks a quick phrase.

I'll rename `statu` to `status` everywhere it appears and `iTemp` to `phraseIndex`. Each rename has to reach every use inside its method: the switch expressions, the null-checked `OnGetCommand(status)` invocation, and the forward from `ExecuteCommandBtnPressed` into `GenGetCommandEvent`. I'm leaving the method names, the static `OnGetCommand` event, the switch cases and the strings alone. Renaming public methods could break callers or button bindings set up in the inspector or in other scripts. Parameter renames don't affect the compiled signatures that positional callers use.

One edge case remains. If any C# caller uses named arguments such as `statu:` or `iTemp:`, it will stop compiling, so I still need to search the project for that. The delegate's parameter name changes too, but subscribers pick their own names, so they aren't affected. No test should show any difference. The checks are that quick phrases 1 to 6 still send the same text, out-of-range values still send null, and executing a command still raises `OnGetCommand` with the same status.